Two async operations in the client model fail badly. If the app-setting lookup for the image directory fails or is cancelled, the handler still reads the result, which throws or leaves bad state. When a user saves their profile (username, friendly name, email), the "data submitted" notice appears at once, before the server has confirmed anything, so users are told their changes saved even when the save failed. Failures should be logged. On a failed profile save, the user should see an error message instead of the success notice.

The GetAppSettingCompleted handler assigns e.Result straight to ProjectInfo.ImageDirrectory. In this async event pattern, reading Result when Error is set or the call was cancelled throws, so a network or server fault turns into an unhandled exception. I'll check e.Error and e.Cancelled first. If either is set, I log through Log.Error, using the error message or "cancelled", and return. The directory setting then keeps whatever value it had before. That seems better than overwriting it with null.

In the user update, the code sets the fields on ctx.Users, calls SubmitChange(), then shows the success NotificationChildWindow right away. The submit is asynchronous, so the window doesn't reflect the real outcome. I'll call ctx.SubmitChanges with a callback and move the success window inside it. When op.HasError is true, I call MarkErrorAsHandled so the framework doesn't raise it as an unhandled error, log the error type and message, show an error window carrying op.Error.Message, and return. I'm leaving the shared SubmitChange helper alone and calling ctx directly here, because this path needs its own per-call feedback, and the helper may be used elsewhere. The existing try/catch still only catches synchronous failures, such as First finding no matching user.

To test, I'd want to pin down that a failed submit shows the error window and never the success one, and that a successful submit shows only the success window. For the app setting, a faulted or cancelled completion should leave ImageDirrectory unchanged and not throw.